In the upgrade panel setup, the transforms for the cash and gold purchase buttons are held in the locals `uc` and `up`. These names are cryptic, and `up` reads like a direction rather than the gold-buy button. The locals should have descriptive names so each button's wiring is clear to the next reader. Behaviour must not change.

The initialization code finds "upgrade_bucks_buy/upgrade_buy_back" and "upgrade_gems_buy/upgrade_buy_back" and attaches BtnUpgradeUseCash and BtnUpgradeUseGold to them through GameObjectHelper.AddButtonScript with BtnType.Normal. The locals are called `uc` and `up`. The only link between the name and the currency is a guess, and "up" suggests "upgrade" or a direction, not gold. The label fields just above already use clear names like lbNumGold and lbNumCash. I'll rename the locals to tfCashBuy and tfGoldBuy so the tf prefix marks a Transform and the rest says which purchase button it is.

This is a pure rename inside one method. The Find paths, the handlers and the button type stay exactly as they are. The locals are method-scoped, so nothing else needs updating. A field or a helper method would be more than a readability fix calls for. To check it, I'd confirm that tapping each buy button still triggers the cash and gold upgrade handlers respectively.